This file does not build. Where it syncs PLC designation info, cable bundles and terminal strips, it refers to nested types as SharedResources.PLCDesignationInfo, FTComponent.ComponentCableInfo with its CableInfo entries, and FTComponent.ComponentTerminalStripInfo with its TerminalInfo entries. The project declares these types under other names, so the references do not resolve, and nothing that depends on this code can be built or tested. The file should compile against the types as they are declared now, and the cable-bundle, terminal-strip and PLC-info logic should behave exactly as it does today.

This code syncs a circuit's components with the rest of the project. It gets a PLC designation info for the circuit through SharedResources.GetPLCDesignationInfo. It keeps each component's CableBundle in line with the set of cables in cableref. It reconciles each TerminalStrip with the terminals in terminalref. Later on, a text box that has its own controller_info gets its own designation info in pdi2. The logic itself is fine. What breaks is every type annotation and constructor call that names these holders.

The cause is that the nested types are not declared under the names this file uses. The PLC designation info type in SharedResources is _c19f_. The cable bundle type in FTComponent is _c1c7_, and its entry type is _c1c7_._c1c8_. The terminal strip type is _c1c2_, and its entry type is _c1c2_._c1c3_. Other files already use these names. The FTCircuit code that walks TerminalStrip.terminals uses FTComponent._c1c2_._c1c3_, and the switching table code uses _c1be_ and _c1be_._c1bf_ where it used to say SwitchingTableProps. The names themselves are unclear and say little about what the types hold, but they are what the compiler knows.

I could add aliases that map the descriptive names onto the real types. One of the other files does this with a using alias for PropertyDialogController. But aliases cannot stand for a nested path like FTComponent.ComponentCableInfo.CableInfo inside FTComponent. I would also need one alias per nested level and spread them across files. I could rename the declarations instead, but that reaches into every other file that already uses the short names. So the smallest consistent fix is to write the declared names at each use here. That covers pdi and pdi2, the new CableBundle, changed_cables, del_cab and both loops over cable entries, the new entry ci built for each cable left in cables2, the new TerminalStrip, and the two places that name a terminal entry ti.

Every use of a field or method stays as it is: cables, cable_id, terminals, terminal_id and FindTerminalIndex. I am assuming the renamed types still have these members. The other FTCircuit code reads item_id on the same terminal entry type, so I still need to check that terminal_id is there too. If it is not, this file needs more than a rename. The order of operations must also stay the same. Deletions go into del_cab during the foreach and are removed from changed_cables afterwards. That matters because changed_cables is the very list behind CableBundle.cables, and removing inside the loop would throw during enumeration.

Nothing in this file should change its behaviour. The null checks that create a fresh bundle or strip stay as they are. So do the flags drg_param_wires_updated and changed, and the fallback from pdi to pdi2 when controller_info is set. Other files in the project are being fixed the same way, such as the FTCircuit switching-table code. This file only has to line up with the type names.

A test should first show that the file compiles. Then it should check three things. A component with no CableBundle ends up with one whose cable_id entries match cableref, with stale entries removed and missing ones added. A terminal strip's entries get the right terminal_id after the sync, and an entry whose terminal is gone keeps its deleted mark. A text box with its own controller_info gets a designation info that differs from the circuit-wide pdi.